Several components write numeric samples as comma-joined CSV rows. Each one repeats the same inline formatting logic, and every copy has to remember to use invariant-culture decimals. If any copy forgets, a comma-decimal locale breaks the rows. The goal is one shared way to format these rows, so all outputs stay identical and locale-independent.

Right now this component builds positionList, accelerationsList, jerksList and velocitiesList from the robot's Position, Acceleration, Jerk and Velocity samples. Each list uses its own copy of String.Join(",", ...) with v.ToString(CultureInfo.InvariantCulture), so the values 1, 2.5, 3 come out as "1,2.5,3". Two other components do the same for robotMotionCSV. The output is correct today. The risk is in the copying: an edit that drops the invariant culture in one place would put "2,5" into a comma-separated row in some locales, and the columns would no longer line up. I'm moving the join into a single ToCsvLine on the existing Utilities class. It takes IEnumerable<double>, so it fits every call site without a conversion. I prefer this to an extension method or a per-component helper because Utilities already holds conversions like RadiansToDegrees.

Once every caller goes through the helper, the System.Globalization import is dead in this file and the other two, so I drop it there and add it to Utilities. The comment here can lose "in any locale", since that promise now lives in the helper's doc. A test should run the helper under a comma-decimal culture and check that 1, 2.5, 3 gives "1,2.5,3". It should also cover an empty sequence, which should give an empty string.